The enumerations shared from LanveNor.Common have been given one consistent naming scheme, but this form still uses the old spellings: a colour-mode value when storing a colour preset, and a picker-mode value on the save and delete setting buttons. Other forms use a mix of similar stale spellings. The form should build and behave as before against the unified names. When a preset is saved in the standard colour mode, it should still store daylight white balance and zero saturation. The save and delete buttons should be plain buttons that start no picker.

When the user stores a colour preset, this form clones m_clsAdjustmentParameters so the live parameters stay untouched. If the clone's eColorMode is the ordinary colour mode, it forces eWhiteBalancePreset to E_WB_DAYLIGHT and srSaturationColor.slNum to 0. The check uses EColorMode.E_COLORMODE_color. Other forms spell the same concept as Normal, COLOR_MODE_MONOTONE or NONE. The agreed names now follow one pattern: E_COLOR_MODE_STANDARD, E_COLOR_MODE_MONOCHROME and E_COLOR_MODE_UNKNOWN. So the check here should compare against E_COLOR_MODE_STANDARD. Only the name changes, and the preset logic inside the branch stays exactly as it is.

The designer code sets btnSaveSetting and btnDeleteSetting to E_SELF_ADJ.E_SELF_ADJ_CANCEL. Neither button starts an eyedropper or self-adjust picker, so the value says nothing useful. Plain buttons elsewhere, such as btnReset and btnUpdateInfo, are being moved to E_SELF_ADJ_NONE. I'll do the same here so ePicerMode consistently means "no picker". One thing still needs a look: whether the custom button class reacts to a cancel picker mode in some way that these two buttons relied on. I expect not, but I'll check how ePicerMode is consumed before relying on it.

I could add aliases that keep the old member names compiling. I'd rather not, because the point is to have one name per value, and aliases would let the mixed spellings come back. So every remaining old reference across the forms and controls, including flag combinations like the drop-down's ORed picker modes, has to be updated at the same time. It is also worth checking that no settings files store these enums by name rather than by value, since renaming would break loading them.

To verify, the solution must build. Saving a preset in standard colour mode should still store daylight white balance and zero saturation, and leave the live parameters unchanged. The save and delete buttons should report no picker mode.